The AcceptEx tree walk stops everything once the visitor returns false for any element. Visitors that only want to skip a subtree they are not interested in also lose all later siblings and the rest of the tree. A declined element should skip only its own children, and the walk should go on.

Right now AcceptEx calls the visitor on the element, returns false if it declines, and then recurses into each child, returning false as soon as any child's walk returns false. Because that false bubbles up through every ancestor, one declined node anywhere aborts the whole depth-first traversal. That makes "false" do two jobs at once, meaning both "don't descend here" and "stop everything." Callers that want the first meaning lose every sibling and cousin after the declined node.

I'll keep the early return when the visitor is null or declines the current element, so its children are still skipped. The change is to stop checking what each child's walk returns. That way a declined child prunes only its own subtree. The method's return value now just means "the visitor declined this element," and the doc comment has to say so. The overload with non-nullable parameters gets the same treatment so the two stay consistent. Callers that relied on a false result to mean "aborted the whole tree" probably need a look. A test should build a tree where a middle child is declined, then assert that its descendants are not visited while its later siblings and their children are.